When a restaurant's waiting queue changes shape, or a tile a queued customer is holding changes, the route reservations are not informed until a later deferred update. Until then, NPCs can plan routes against stale reservations. Such structural queue changes should reach route reservations immediately. Ordinary queue churn should keep its current batched behavior.

Right now MarkRestaurantQueueDirty returns early on a blank location name. Otherwise it only records the restaurant as dirty. The comment explains why: during load tests many tables enqueue and dequeue at once, so the real kitchen-sequence recomputation is pushed to the next small update. There is also a retry-tick wait that `force` skips. That batching is right for ordinary churn. It is wrong when the queue layout or a held queue tile changes, because route reservations then stay stale until the deferred pass runs. Using `force` would not fix this, since it only bypasses the retry wait.

I'll add an optional `notifyStructure` parameter, default false. When it is set, and only after the blank-name check, it calls services.RuntimeRoutes.InvalidateReservations() right away. The dirty marking then continues as before. Existing callers are unaffected. The call sites where the layout or a held tile changes still need a look so they can pass true. A test should confirm that reservations are invalidated on a structural mark, are not invalidated on a default mark, and are not invalidated for a blank name.